The "Hex文件合并工具" (hex merge) and "自定义数据发送" (custom data send) windows open but are empty shells that only set their title. The real work still lives in the bootloader panel's code: loading a code file, embedding a data file, restoring and outputting, plus clearing the send and receive counters and the receive box. The panel carries logic that belongs to these tools, and the tools do nothing on their own. Each tool should work fully inside its own window, with translated captions, and the panel should no longer hold their handlers.

This class currently handles clicks for controls that belong to the two tools. `button1_Click` opens a hex or bin file. The chosen `FilterIndex` decides whether `ReadBinFile` or `ReadHexFile` parses it, not the file's extension. The handler fills `richTextBoxAddr` and `richTextBoxCode`, snapshots `CodeHex` into `RestoreCodeHex`, and records the file type and path in 用户配置.ini under `BaseAtt.IspPath`. It also clears the insert lists and finally calls `FindMinAddr` to set `CodeBaseAddr`. `buttonCleanCount_Click` and `buttonCleanRece_Click` reset the send/receive counters and empty `richTextBoxReceData`. The data-file import (`button2_Click`) sits in the other part of the class. Meanwhile `HexFileMerge` and `IspCustomDataSend` contain nothing but a constructor that sets `Text`.

The cause is simple: these features sit in the panel's code rather than in the tool windows. I'm moving the merge-related members (`FindMinAddr`, `RestoreCodeHexRead`/`RestoreCodeHexWrite`, `button1_Click`) and the data-file import into `HexFileMerge`. I'm moving the counter and receive-clear handlers into `IspCustomDataSend`. I could make the panel expose its buffers and leave the handlers where they are, but that keeps the tool coupled to panel state it doesn't need. Instead the merge form keeps its own code and data buffers in `ParseFileData` instances (`pfd`, `dataPfd`). The send form reaches the port only through `ISPBootLoaderUserControl.getSerialPort()` and its `SPO`. Both forms build their captions through `TranslationUtile.GetLanguage` on load, and the merge form builds its dialog titles and filter strings through it when a dialog opens. The moved logic itself stays as it is: `FindMinAddr` still splits on ":\n", strips a colon when there is only one piece, and parses hex.

The move must keep these behaviours. The filter choice, not the extension, picks the parser. The restore snapshot is taken right after a file loads, so "还原" returns to the freshly loaded code. `CodeBaseAddr` comes from the first address in the address box. How `FindMinAddr` behaves when that box is empty or badly formed still needs a look, since `Convert.ToUInt32` on such text probably throws.

Other things have to change with this. The panel's designer wiring for `button1`, `buttonCleanCount`, `buttonCleanRece` and `button2` must go, or the build breaks. The forms need designer partials that create those controls and hook up the handlers. `ReadBinFile`/`ReadHexFile` stay in this class for now. The merge form needs equivalents that work on its own buffers. I also need to check whether anything in the panel still reads `CodeHex`, `RestoreCodeHex`, `CodeBaseAddr` or the insert lists once the merge flow has left.

A test should open the merge window, load a hex file and then a bin file through each filter, and confirm the code box fills and the base address equals the first address line. After embedding, "还原" should give back the original bytes. In the send window, clearing should set both counters to "0" and empty the receive box, and captions should follow the chosen language.